Tests cannot give one test its own resource files, such as a changed store inventory, without that override leaking into later tests. Restarting within a test also keeps Google Play's in-memory state, so it does not behave like a real relaunch that reloads from disk.

Before calling the test's `before` callback, setup resets the Heyzap ad singletons and `GoogleGPGSAndroid`, then points `PlayerPrefs.FilePath` at the test's file. I want a test like BuyCash to write a modified inventory next to its prefs file and point `Resources.folder` there. Because that is a static, it must go back to null in setup, before `before` runs. Otherwise the next test would load resources from a folder belonging to a finished test. Resetting it here, and not in each test, keeps cleanup in one place.

`Restart` only disposes the session and builds a new one on the same prefs file. The `GoogleGPGSAndroid` singleton therefore keeps its records in memory, and a restart never proves anything was saved. Resetting it there makes its records come again from its file, so I'm updating the comment to say so. I deliberately leave `Resources.folder` alone on restart, since the same files should still apply. Tests should pin down three things: BuyCash sees 39.99, a later test still sees the stock inventory, and Google Play data survives a restart only through its file.